In CheckBackgroundAppsOptimizationNeeded, the registry value read from GlobalUserDisabled sits in a variable named v1. That name says nothing, so the check is harder to read and review. Rename the local to say what it holds, and keep the result exactly the same.

Right now CheckBackgroundAppsOptimizationNeeded uses ReadHkcuDword to read GlobalUserDisabled under BackgroundAccessApplications into a nullable int called v1. It returns false only when that value is present and equals exactly 1. A missing value, 0, or any other number returns true, meaning tuning is needed. The name v1 hints at a numbered series that isn't there and makes the reader trace back to the read call. Naming the local after the registry value it holds, globalUserDisabled, makes the condition read plainly.

This is a pure rename. The key path, value name, comparison and comments all stay as they are, so the exact-1 rule and the null handling don't change. Other spots in the project get the same cleanup of vague or misleading local names, but each of those stands alone. An existing test, if one exists, should still show false only for 1 and true for null, 0 or 2.